When the radar opens, its list of raid places is empty or stale, because nothing asks the server for the places when the tab opens. The radar should load the current places on open and show them once they arrive. A user with no map position should skip that request.

Right now the radar context's enable path only does local setup. It wires the state and type drop-downs to MarkAsDirty and calls SetFilters, and never requests locations from the server. RaidLocations therefore shows whatever happens to be cached, which can be nothing. The comment I'm adding says Refresh already waits while IsLoading is set. So the clean fix is to fire GetLocationsCmd from OnEnabled, set IsLoading to true when it starts, and on finish clear IsLoading and call MarkAsDirty so the list rebuilds. I prefer this to forcing a refresh on a timer or loading the places in the view, because the existing dirty/loading mechanism already handles the redraw.

The edge case is a user whose MapPos is null. They have no position, so there is nothing to ask for, and I read that flag inside a short ReadUser scope first. I also need a using for the map commands namespace. A test should open the radar through the sector building and wait until RaidLocations.Collection has at least one entry. From there it can go on to open a side-mission place and check that its quest reaches InProgress.